When a scene unloads, its tournaments are destroyed, but they stay subscribed to static player and tournament-data events. When players join or leave in the next world, those events still reach the dead tournaments. A destroyed tournament should stop listening to every static event it subscribed to.

The player-based tournament subscribes to static events before it adds existing players by index. These are TankPlayer.onPlayerAdded and onPlayerRemoved, plus the TournamentPlayerData<T> score, created, destroyed and rank events. Nothing ever unsubscribes. Static delegates outlive the scene, so after a world is torn down they keep the destroyed tournament alive and call into it from the next world. I'll add a protected OnDestroy that removes each of those six handlers. Unity calls OnDestroy however a previously active object dies, including a scene unload mid-results, so the cleanup needs no separate hook in the manager. Removing a handler that was never added is harmless, so a tournament destroyed before it subscribed is fine.

The team-based tournament has the same problem with TankPlayerTeam.onTeamAdded and onTeamRemoved and the TournamentTeamData<T> events, so it gets a matching OnDestroy. The world test should let a tournament reach its results phase. A long down time keeps the results from cycling on, and a start delay starts the tournament. The test then rebuilds the server and asserts that TankPlayer.onPlayerRemoved holds no handler whose target is a Tournament.